The Citrix plugin registration code in ScanningClient launches a registration executable and never releases the Process object. That leaks handles each time registration runs. Related clients have the same problem. The process should be released once its exit code has been read. Success should still mean exit code 0, and an exception should still mean failure.

Right now the registration method builds a Process with a ProcessStartInfo. It points FileName at registrationExecutablePath and passes -im or -iu depending on perMachine. It awaits Start and WaitForExit on Task.Run so the UI thread doesn't block, then sets success from ExitCode == 0. The Process is never disposed, so its OS handle stays open until finalization. A registration that fails or is repeated leaks one handle per call.

The simplest fix is to wrap the existing initializer in a using block and move the start, wait and exit-code read inside it. ExitCode then gets read before disposal. I prefer this to calling Dispose by hand because it also covers the case where Start or WaitForExit throws. The surrounding catch still turns any exception into false, so behaviour is unchanged. The Client_Control_Panel copy of this method needs the same treatment, and the tray apps have their own undisposed Process objects to clean up. A test should check that exit code 0 yields true, a nonzero code yields false, and a missing executable yields false without throwing.